The Rechnungswesen browsing view ends up with no controller when none has been registered beforehand, so anything in the view that relies on it can fail. The view should always get a usable RechnungswesenBrowsingController when it is built.

Right now the view's Controller property carries Dependency with NotPresentBehavior.Ignore. If no RechnungswesenBrowsingController is already available when the object builder sets up the view, the property is silently left null. Any later access then probably throws, or the view's logic is skipped without a sign. The new views in this area, such as JahresDatenUebernahmeView, instead ask for a controller to be created.

I'm switching to NotPresentBehavior.CreateNew and not the bare [CreateNew] attribute that the export views use. My understanding is that this still reuses a controller that is already present and only creates one when there is none. I should confirm that against the framework before relying on it. While I'm in the file, I'll drop the unused Resources and Support usings.

Any null checks on Controller in this file still need a look, since they may now be dead code. A test should build the view with no controller registered and check that Controller is not null. With one registered, it should check that the same instance is injected.